MapManager carries small bits of noise: a redundant "as MapObjectPool" cast on the result of the generic AddComponent, and a stray double semicolon after the UpdateUISprite call. Clean these up so the code reads cleanly and stops drawing redundant-code warnings, with no change in behaviour.

In Init, MapManager creates its pool with gameObject.AddComponent<MapObjectPool>() and then applies "as MapObjectPool". The generic overload already returns that type, so the cast does nothing except add clutter and probably an IDE hint. Later, after _objectPool.UpdateMapObjct(), the call to BackgroundManager's UpdateUISprite ends in ";;", which is an empty statement. Neither affects runtime, but both read like mistakes. I'm removing the cast and the extra semicolon and leaving everything else in these methods as it is.

The same two patterns show up elsewhere, so I'm fixing them together. AdManager and CommonNativeManager have the same redundant cast, GameManager has a doubled semicolon, and ValueData has redundant float casts and a temporary that is returned straight away. There is no edge case here. A test can only confirm that compiled behaviour is unchanged: the pool is still added and initialized, and the background sprite still updates every frame.